In a battle, a plain left click on one of my houses, or a small drag box drawn around it, should select only that house. A following right click on an enemy target should then send units from that house alone, not from every house I own. Nothing covers this today, so a regression that sends from the wrong houses would go unnoticed. It needs a regression test.

The change adds only a test, so I am pinning down selection behaviour rather than changing it. I use the tutorial map Map66661. Red owns houses 0 and 1, which are 200 px apart, and Blue owns house 2. I start the host with "LinuxPlayer", wait for mainReached and idle the bots, so the bots do not change the values. The first case is a left click on At(1) followed by a right click on At(2) and a one-second wait. Point 1's value must fall by more than 5, and point 0 must not go below its starting value. That shows the click selected only the point under the cursor; it was not swallowed by a building menu and did not select everything.

The second case is a drag of the mouse from 20 px below-left to 20 px above-right of house 0's view transform, so the box is 40x40. After that comes a right click on the enemy and a wait. Now point 0 must drop by more than 5 and point 1 must not drop. The 200 px gap matters: a selection rectangle that is inflated or computed wrongly would take in the second house. Using a ">=" bound on the unselected house allows for its normal growth during the wait.